The snow storm misbehaves in two ways. First, when snow is stopped and then started again while the fade-out is still running, the two fades fight each other, and the earlier one can win, so snow that was just restarted stops falling. Second, a change of wind direction eases the particles toward a raw unit-ish direction (length 1, or about 1.41 on diagonals) and ignores the wind speed that was set. Restarting snow should reliably keep it falling, and the wind should settle at the configured speed in the chosen direction.

Right now StartSnowing and StopSnowing each call StartCoroutine(ChangeSnowing(...)) and keep no handle on it. If StopSnowing starts a fade-out and StartSnowing follows before it finishes, both coroutines run together. Whichever ends last sets the final emit state, so a restart inside the fade window can end with snow off. I'll keep the running fade in a field, snowing. Each entry point stops that coroutine, if there is one, before it starts its own. Ignoring a start while a fade is running would be wrong, because the latest request has to win. Stopping the old fade and replacing it gives last-call-wins with no state beyond that one field.

ChangeWindDirection lerps emitter.worldVelocity toward direction and then snaps to direction. That vector comes from hValues/vValues, so its length is 1, or about 1.41 on diagonals, no matter what _windVelocity is. I'll use direction.normalized * _windVelocity for both the lerp target and the final snap. Diagonals then get the same speed as cardinal directions, and the speed follows the configured value. The comment on the windDirection setter needs updating to match. The wind-direction coroutines are still started without a handle. Overlapping direction changes probably deserve a look too, but that is outside this fix.

A test should run the storm for more than the 10 s ease and check that the emitter's worldVelocity magnitude matches the configured velocity. It should then stop snowing, call StartSnowing inside the fade-out, run past the fade, and assert that emit is still true.